The attendance-by-ID page slowly degrades and sometimes gets stuck. Its background refreshes never stop, even after the page is closed. Each visit adds another once-a-second label refresh. The photo button comes back on even when no work centre is near. Cancelling the camera or being offline leaves the busy overlay up and the button dead. The UI freezes while the face check waits on the server. The page should do only the work it needs while it is open, keep the photo button off when attendance can't be taken, and always return to a usable state after a photo attempt.

Right now the constructor starts a `Device.StartTimer` poll whose callback always returns true, so it refreshes `_resultMessage` for the life of the app. `OnAppearing` starts a second timer that rewrites `lblLocation` every second. That callback also returns true, so every time the page reappears another timer piles up and none is ever stopped. After the nearest-centre lookup, `btnPhoto.IsEnabled = true` runs unconditionally. That undoes the disable the lookup applies when `_centerDetail.detail` is empty.

For the timers, the simplest handle I have is `Parent`. Once the page has been popped and has left the navigation stack, it should be null, so returning `Parent != null` lets both kinds of timer end on their own. That alone doesn't stop the pile-up from repeated appearances, because the page is still parented between them. I'll keep an `int clock` counter on the page. Each `OnAppearing` takes `_clock = ++clock`, and its callback keeps running only while `_clock == clock`. An older timer sees the mismatch on its next tick and stops. That beats storing and cancelling timer handles, which `Device.StartTimer` doesn't give me. The sibling page that shares this pattern should get the same counter and `Parent` check so the two behave alike.

For the button, I'll hoist `_centerDetail` out of the `using` block as a nullable local. After the lookup the button is set from `!string.IsNullOrWhiteSpace(_centerDetail.detail)`. That dereference assumes the lookup ran and produced an object. The guard just before `if (location != null)` probably already returns when there is no location, but that ordering, and what happens when deserialization yields null, still need a look.

The photo handler has several early returns: no connectivity, and a null `file` when the user cancels the camera. They leave `ai`, `aiLayout` and the disabled `btnPhoto` exactly as they were set at the start, because only the catch block resets them. I'll add a `finally` that turns the button back on and hides the overlay, so every exit restores the page. The face-authentication call currently uses `.Result` on both `PostAsync` and `ReadAsStringAsync`. That blocks the UI thread, so the overlay never really shows during checking. Since the handler is already async, I'll await both.

Smaller fixes go in alongside. The stream from `file.GetStream()` that is read into the byte array gets disposed once it is copied. The preview opens its own stream, so that is fine. The `HttpClient` gets disposed after the response is read. The `errorMessage` check uses `_userDetail?.errorMessage`, so a body that deserializes to null falls through to the later branches instead of throwing there. Those branches still need checking for the same null. The comments describing the old behaviour (the endless poll, the frozen page, the stuck overlay) must be rewritten to match, or they will mislead.

Tests should pin these points down. After the page is popped, both timers stop within a tick. Appearing several times leaves exactly one label timer running. An empty `detail` from the centre lookup leaves `btnPhoto` disabled after `OnAppearing`. Cancelling the camera, and the offline path, both end with the overlay hidden and the button enabled. A null or error response from face authentication shows the alert rather than crashing.